When an email's HTML body starts with the marker that the second normalization branch looks for, and holds no later copy of it, that branch is skipped and the body is left unnormalized. A marker at the very start of the body should count like one found anywhere else.

Right now the else-if in the HTML body normalization tests `emlHtmlBody.IndexOf(StringTable.Get(34712), 0) > 0`. IndexOf returns 0 for a match at the start, so a body that opens with the marker fails the test and falls through with none of this branch's replacements applied. The branch's comment even spells out that a match at index zero "does not count". This is the usual off-by-one with IndexOf: the check means "contains" and should be `>= 0`. I prefer that over switching to Contains so the change stays small and matches the other checks. The comment also needs updating so it no longer describes the zero-index exclusion.

The same `> 0` check exists in another normalizer over the same pool entry, so I'm fixing it there too so the two paths agree. A test should pin down that a body consisting of the marker followed by the entry this branch rewrites comes out with that entry replaced. The test should also check that a null body stays null.